The database-table chooser panel can list tables but gives callers no way to ask it which databases exist on the configured server. It should offer that lookup the way the plain database chooser is meant to, including the "only databases I own" option, so either panel can be used for it.

Right now this panel, in the DatabaseTableChoosers namespace, builds an ISchemaManager from SchemaManagerFactory inside GetTables, but nothing asks that manager for databases. The database chooser panel needs the same public GetDatabases method. Another panel has code that listed databases by loading a TeraData assembly by hand when chkOwnDB is unchecked, and that is being replaced with the factory's manager. So I will not copy that pattern here. I will get the manager from the factory, using PathToDatabaseDLLs from the configuration cast to DatabaseChooserConfiguration, together with DataProviderType and ConnectionString. I will pass DatabasesIOwnerOnly when chkOwnDB is checked and DatabasesCurrentUserCanAccess when it is not.

Errors are handled the way these panels already do it. Any exception is shown in a MessageBox that starts "An exception occurred getting databases: ", and the method then returns null, so callers must check for null. The panel also needs the explicit IDatabaseChooserPanel.DatabaseChooserConfiguration property so the shared interface is met. I still need to check how callers get to this method. A test should show that the checkbox state picks the listing option and that a failing connection gives null.